The backing field behind the ColumnSpacing property is the one private member whose name lacks the trailing-underscore convention that its neighbours (case_, bytesPerColumn_, fontColor2_) follow. It reads like a local and is easy to confuse with the property. Please make its naming consistent without changing behaviour.

In this class the ColumnSpacing property reads and writes a field called columnSpacing. Neighbouring fields, such as case_ and the changed-event field columnSpacingChanged_, carry a trailing underscore. The mismatch is only cosmetic, but it makes the field look like a local and sits one letter away from the property name. The setter rejects values that are zero or less with an ArgumentException. Otherwise it stores the value and raises columnSpacingChanged_ when it is not null. All of that stays exactly as it is. Only the identifier changes, and the default of 8 stays.

A second class also has a ColumnSpacing property over a field called columnSpacing. I'll rename that field too so both classes match. Its clamping to zero and its Refresh call stay as they are. I still need to check the project for any other reference to the old field name. The existing tests on the ArgumentException and on the event firing should pass unchanged.